The obsolete LED-style state control misbehaves in several ways. If states are added before the control has been resized once, drawing the group borders divides by zero. Each time the state collection changes, the old picture boxes are thrown away without being released. The tinted bitmaps the control makes are also never freed when it is disposed. Tinting itself is wrong: the colour is painted over the original pixels instead of replacing them. The control should work from the moment it is built, give back what it creates, and show the intended colour.

Today `itemsPerLine` is set only in `OnSizeChanged`. `OnStateCollectionChanged` rebuilds one picture box per state and then calls `SetGroupBorders`, which goes through `GetNeighbour` and takes a modulo by `itemsPerLine`. The existing comment already says that before the first resize this is 0, so a state added early throws. Rather than guard the modulo, I'll run the same size logic once at the end of the constructor by calling `OnSizeChanged(EventArgs.Empty)`. That way the designed width sets `itemsPerLine` and early states get their borders too. It calls a virtual method from the constructor, but by that point the template image and border colour are set. I still need to check whether a very narrow designed width could leave `itemsPerLine` at zero anyway.

The rebuild calls `flowLayoutPanel.Controls.Clear()`, which only detaches the boxes, so their window handles stay alive until finalisation. I'll copy the controls into an array first, then clear, then dispose each one. Disposing a control while it is still in the collection removes it from that collection, which would upset a live enumeration. A `PictureBox` does not dispose its `Image`, so the tinted bitmaps the boxes share survive this. Those bitmaps live in `images` and are this control's own objects. So `Dispose(bool)` should release them next to `components` when `disposing` is true.

`Tint` makes `new Bitmap(original)` and then draws that same image onto itself through the colour matrix. With alpha blending, the tinted result is composited over the untinted pixels, so semi-transparent areas mix the two. Drawing onto itself is also questionable in its own right. The fix is to start from a blank bitmap of the original's width and height and draw `original` into it, so the tinted pixels are the only ones there. The shared template stays untouched, and the caller still owns the result.

This belongs with related leak work elsewhere: replacing a `BackgroundImage` without freeing the old one, and the presenter and model now disposing and unsubscribing from the host. For this control, tests should pin down four things. A state added before any resize neither throws nor skips borders. A tinted pixel comes out in the tint colour rather than a blend with the template. The boxes from a previous rebuild are disposed afterwards. Disposing the control releases its tinted bitmaps.